In the order-editing discount/surcharge view, whether the salesperson may add a surcharge is decided only by what was known when the view was built. If no order existed yet, or the order's represented company changes afterwards, surcharges stay blocked or follow stale rules. The permission should reflect the current order and its represented company every time it is checked.

Right now `_permiteAdicionarAcrescimoUseCase` is readonly and, going by the constructor's summary, is built only when an order is available at construction time. `VendedorPodeDarAcrescimoAsync` returns false whenever that field is null. So a view created before the order exists never allows surcharges. A view whose order later points to a different `RepresentadaID` keeps evaluating against the old one. The view already holds `_obterPedido`, a Func that yields the live order, so the fix is to rebuild the use case from that order at check time.

I'll make the field non-readonly. At the start of `VendedorPodeDarAcrescimoAsync`, I'll call `_obterPedido?.Invoke()`. If that returns an order, I'll rebuild through `PermiteAdicionarAcrescimoUsecaseFactory.Make` with the order's `RepresentadaID` and the session's collaborator and company IDs. If it returns no order, I'll keep whatever was there, which is null or the constructor's instance, so the existing null guard still returns false when it is null. I prefer this to caching or invalidating on change, because the view gets no notification when the order changes. The summary comment needs updating to match. Tests should check three cases: a view built without an order allows surcharges once one exists, a change in represented company is picked up, and no order still yields false.